Our logging interface is named `ILogger`, which collides with other `ILogger` types that other libraries and frameworks bring into scope. That causes ambiguous references and forces qualified names such as `MideRel.Logs.ILogger`. The codebase should use the unambiguous name `IJellyLogger` consistently.

The board glue component keeps an `ILogger` field and takes one in `Initialize` alongside the theme assets loader and board transform. The same pattern runs through the dice, piggy bank, popup, shop, steal and avatar panels, the building views and several services. The remote player code already has to write `MideRel.Logs.ILogger` in full, which suggests the short name is ambiguous wherever another namespace exposes its own `ILogger`. I'd rather rename the interface to `IJellyLogger` than keep adding qualifications or `using` aliases file by file. Renaming removes the clash at its source.

This is purely a type rename. Each logger field and each `Initialize` logger parameter switches to `IJellyLogger`, and the call sites stay the same. Every caller that passes a logger, every implementation, and the container bindings probably need updating too, so I still need to sweep the rest of the project. The real check is that everything compiles with no leftover `ILogger` references and that the injected loggers still resolve at runtime.